In the XMPP client setup, the code that parses the "from" and "to" account strings into Jids keeps the split server/resource parts in a local array called `as2`, a name that says nothing about what it holds. Rename it in both places so the parsing reads clearly, with no change in behaviour.

The constructor splits each of `m_sXMPPClientAccountFrom` and `m_sXMPPClientAccountTo` on '@'. When a part after the '@' exists, it splits that part again on ',' into an array named `as2`. With one element, that element is used as the server and "/" as the resource. Otherwise element 0 is the server and element 1 is the resource. The same block appears twice, once for `m_jidFrom` and once for `m_jidTo`. `as2` hides that it is a server-plus-resource pair, so a reader has to work that out from the Jid calls.

I will rename it to `asServerResource` in both blocks, which keeps the local `as` prefix convention already used by `asAccount` and `m_asXMPPServerAdr`. I considered pulling the duplicated logic into a helper, but that is a larger structural change. A rename keeps this one reviewable and without risk. Each variable is scoped to its own else block, so there is no clash. Nothing outside the constructor changes. The existing behaviour is what a test should keep fixed: "user@server" gives resource "/", and "user@server,res" splits into server and resource.